Two problems in the main window. When the server check fails with anything other than a ping failure, such as a bad server name or a platform that reports the failure differently, the exception escapes instead of returning focus to the server box. Also, while one date box is blank or unfinished, reading the other dates should quietly count as "no date". It should not report a problem, because the validation logic already treats an unset date as open. Both paths need to work so the window can be used and tested on its own.

The server check sends a ping to the upper-cased server name with a 3000 ms timeout. It catches only System.Net.NetworkInformation.PingException, and on that path it focuses and selects the server combo. Ping.Send can also throw for other reasons, for example an argument it rejects, or a runtime that raises a different exception type when ICMP is unavailable. Those escape the handler, even though for the user they mean the same thing: the server cannot be reached. I will catch System.Exception there and keep the rest of the handler as it is. A non-success reply still goes on to the SQL test, and the comment will say "exception" rather than naming PingException.

The date handlers read the other date box with StringEx.ToDateTime(text). The comments already assume a blank or unparsable end date comes back as default(DateTime): that lets a start date through, and a default start lets any end through. The summary path also checks both dates against default(DateTime) before it fills the list. I expect the one-argument overload to complain when the text does not parse, possibly with a message or an exception. That is wrong here, because a blank partner box is normal. I will pass false as the second argument at all four call sites, which presumably asks for a silent conversion. The real signature and meaning of that flag still need a look in StringEx. I am not adding a local try/parse, because that would repeat what the helper already does.

Tests should cover three things. A ping failure of any exception type must leave focus on the server combo. Entering a start date while the end is blank must keep the start, with no prompt. Summarising with one date missing must leave the list alone rather than raise anything.